When the loader analyzes several export files in one directory run, the PartInstances section for a later file also counts part instance ids queued from earlier files. Each file's report should list only its own part instances, as its ChangeOrders section already does.

ResetCOInfo only calls EPChangeOrderCache.Instance.ResetCOCache(). That resets the change order state between files, but it does nothing to EPPartInstanceProxyCache. That cache keeps a queue, m_partInstancesToLoad, of ids still to be loaded, and the listing that prints the "PartInstances (N)" header counts those queued ids, empty ones included. So ids from a.xml are probably still queued when b.xml is reported, and its count grows. I'll add a small method to the proxy cache that clears only m_partInstancesToLoad and call it from ResetCOInfo. Clearing the whole cache would also work, but then proxies that were already loaded would have to be loaded again for every file. The queue is the only part that belongs to a single file.

In the directory test I'll give b.xml its own part instance ids by replacing 3A000 with 3B000. With identical ids, any de-duplication in the queue could hide the leak. The test then asserts that "---- PartInstances (3) ----" appears exactly twice, once for each complete file. The truncated cut.xml should not add a third header.